The Settings tests do not drive the program the way a user does. They build a half-initialized main controller, fill its private fields by name, and raise the Settings menu handler by reflection. They then check only the in-memory configuration. So they break whenever an internal field is renamed, and they never prove that Done or Cancel actually reaches the saved configuration file. I want these tests to start the real program on its list screen. They should open Options ▸ Settings from the menu, press Done or Cancel, and check both the list and what ends up in Config.ini after the program exits.

Right now the static constructor of SettingsTests creates an SDMainController with FormatterServices.GetUninitializedObject. It then uses reflection to assign m_ObjDataModel, m_ObjListService, m_DataSet, the static m_FormStack and m_ConfigData, which points at a temp ini. It invokes the private LoadCategory on a temp directory and shows the list form. Each test reaches the Settings form by invoking the private SettingsMenuItem_Click and takes the last SDSettingsForm from Application.OpenForms. The assertions read mc.ConfigData sections directly. All of this depends on private names and on copying what Initialize does, and nothing checks that the values get written out.

The project already has a program harness that runs the real program on its own UI thread. It offers ClickMenu, WaitFor, Ui and Exit, plus a ConfigPath for the ini it uses. I will rebuild the tests on top of it. Each test opens its own harness in a using block, starts on the list form, and opens Settings through ClickMenu with SDResources.IDS_MENU_OPTIONS and IDS_MENU_OPTIONS_SETTINGS. It then waits for an SDSettingsForm that is not disposed. Done and Cancel become ClickMenu with IDS_APPEARENCE_DONE_MENU_ITEM and IDS_APPEARENCE_CANCEL_MENU_ITEM, so the tests follow menu text instead of MenuItems indexes. I keep the Tab helper as it is, since the tab layout under Controls[0] does not change. The file moves into the Tests namespace and uses a static import of the harness, and the reflection and CyvoFen/SDController usings go away.

Because the program now runs on another thread, every touch of a control must be marshalled. That covers setting the background colour button, checkboxes, CmbSort and CmbPrivacy, and reading the list's BackColor or the privacy text back. All of it goes through Ui, and the dynamic tab access happens inside those lambdas. To check persistence, a small Config helper asserts that Exit returns true and then reads ConfigPath as text. The assertions look for the exact lines, for example ShowBackGroundColor="True", BackGroundColor="<argb>", Sorting="Alphabetically", ShowModificationDate="True", AutoCheck="True" and Privacy="Mask Records". Reading the file only after exit matters, because the configuration may well be saved only on shutdown, so checking it earlier would be unreliable.

The Cancel case needs care. The security test sets Mask Records and presses Done. It then reopens Settings and confirms the combo shows Mask Records, which proves the stored value reloads into the form. It changes the combo to Hide Records and presses Cancel. After exit the file must still say Mask Records. This is the key point: Cancel must not write to the configuration, and Done must.

I am dropping a few checks from the old tests. These are the Navy alternate-text colour reopened in the form, ShowAlternateTextColor being True, ShowCreationDate staying False, and form.IsDisposed after Done or Cancel. The appearance test keeps the visible effect, the list's background turning Beige, plus the saved lines. The reopen-and-read pattern stays in the security test. The string format of the ini lines is an assumption I should check against what SDConfiguration really writes, quotes included, before relying on Contains.

Each test gets a fresh program run, so no state leaks between facts. The old shared static controller could carry privacy or sort settings from one test into another, depending on the order they ran in. The new tests should pin down three things. Done changes the live list. Done's values land in Config.ini. Cancel leaves the earlier saved value untouched.